Two CTIMP013CT_Beamforming_MicVERSION wrappers built from the same version data are not treated as the same item in hash-based collections: a copy of a wrapper is not found in a HashSet. It should be, like the other wrappers already covered in the tests.

CTIMP013CT_Beamforming_MicVERSION overrides GetHashCode but only returns base.GetHashCode(), which is probably the per-reference hash. A HashSet checks the hash before it calls Equals. So a new wrapper built from an existing one lands in a different bucket and is never compared, even if Equals would call the two equal. The fix is to derive the hash from the wrapped data. I plan to fold VERSION_MDO, VERSION_APP, VERSION_FPGA, ID, RmrLabel and RmrType into an unchecked multiply-and-add hash, seeded with 17 and multiplied by 31. I still need to confirm that Equals compares exactly these fields, because the two must agree.

Calling GetHashCode directly on each field throws if any of them is null. The test only sets VERSION_APP, so I need to check what the other properties default to. The test sits next to the existing ones for CTIMP014USB_ExpUNIT and CTIMP017MicrophoneFILTER_4. It builds a version with VERSION_APP set to "1.2.3" and asserts that a wrapper copy-constructed from it is contained in a HashSet that was initialised with the original.